In the citation mapping, the local that holds the parsed document address is named `document`, so it reads like a document object rather than a URL. It should be renamed to say it is a URL, with no change in behaviour, so readers don't misread the mapping.

The mapping method builds a `Uri` from `citation.DocumentUrl`, or null when that string is empty. The result is stored in a local called `document`. That `Uri` is then assigned to `CitationPermaUrl` and `CitationPublicUrl`. It also gates `CitationDeliveryUrl`, which is built from the escaped `cite` string only when the local is non-null. Every use is as a URL, but the name `document` suggests a document object. That makes the three assignments look odd next to a source field already called `DocumentUrl`.

I'll rename the local to `documentUrl` and update its three uses, including the null check. Types, the empty-string test, the escaping of `cite` and the delivery path string all stay exactly as they are. The local is confined to this method, so nothing elsewhere needs to change. This is a pure rename, so no new test is needed. Any existing mapping test should still show a null delivery URL when `DocumentUrl` is empty and matching perma and public URLs otherwise.